Modbus response timestamps come out wrong on machines whose high-resolution timer does not run at 10 MHz. The correction for half the round-trip time uses the wrong units there, so stored reading times drift. Timestamps should be right whatever the timer frequency.

Right now the code times the request with a Stopwatch. It then builds responseTime by calling DateTime.UtcNow.AddTicks with _instrumentTimestampAdjust minus stopwatch.ElapsedTicks/2. ElapsedTicks counts raw Stopwatch ticks, and their length depends on Stopwatch.Frequency. AddTicks expects 100-nanosecond DateTime ticks. The existing comment already says the two only agree when the frequency is 10,000,000. On hardware with a different frequency, the half-round-trip correction is scaled wrongly and can be off by a large factor.

The simplest fix is to use stopwatch.Elapsed.Ticks. Elapsed is a TimeSpan, so its Ticks are already DateTime ticks and the halving keeps the same meaning. I could instead convert by hand, multiplying by TimeSpan.TicksPerSecond and dividing by Stopwatch.Frequency, but that adds arithmetic and rounding for no gain. I also update the comment so it no longer describes the caveat. A test can't easily force a particular Stopwatch.Frequency. It should at least check that, with zero offset, responseTime falls between the request start and finish.